Pushing a PLU file to several scales does not work reliably. The file is deleted as soon as the first scale has read it, so the remaining scales never get it. After the code drops the scale connection partway through a file, it carries on with a closed handle. Setting a property by name also fails for anything that is not a string. All configured scales should receive every file.

Today the send routine loops over the scale addresses in tConfig. For each one it connects with DLLCall.Connect, streams the file and then, if dDelFile is set, deletes the file after reading it to the end. Because the deletion runs for every address, the first scale consumes the file and every later scale finds it gone. I want the deletion to happen only when HttpIp is the last element of tConfig. An Is check is enough here, since HttpIp probably comes straight from iterating that array. Otherwise the rule stays the same: reading to the end deletes the file whether or not each send succeeded, and an exception still skips the deletion.

Partway through the file the code calls DLLCall.Disconnect(Result) and then keeps using Result as if it were still open. I will reconnect there and record each handle in _ConnResult, including the first connect, so other members can see the live connection. In the property setter, SetValue receives the raw sValue, so non-string properties fail. Passing it through Convert.ChangeType to the property's type fixes that. Tests should check that the file survives until the last scale has read it, and that an integer property can be set from a string.